The incident desk can only work with what it currently shows. Its incident list is rebuilt from each race-control snapshot, so an incident hidden by a filter or dropped from the list is gone for the session. Stewards need to query every incident seen in the current session, filtered by open versus decided status and by free-text search over car, driver, lap, type and description. A query for another session should return nothing. The views also need a clean way to drop a picked car or incident and follow the live field again.

Today `RaceControlWorkspaceContext` keeps the `Incidents` collection the desk shows and assigns the incoming snapshot to `Snapshot` unchanged once `Cars` is rebuilt. That collection is rebuilt from whatever the snapshot carries. So once an incident is filtered out or replaced, nothing in the context remembers it. The snapshot also carries its session identity only as `SessionKey`, not as a `Session` that a query could be checked against.

I'll keep a private list of every `IncidentItem` the context has seen. I'll fill it from `Incidents.CollectionChanged` and skip items already held. I won't read the collection directly, because it is exactly what the filter trims. A Reset event brings a null `NewItems`, and I treat that as empty. When I assign the snapshot, I stamp it with a `RaceControlSession` built from `SessionKey` and with a copy of that list. A new operations client can then answer filtered queries from `Snapshot` alone, and it returns nothing when the session id differs. One thing to check: the `with` copy makes a new instance on every push. The existing comment notes that pushing the same instance raises nothing, so that guard no longer suppresses anything, and I need to confirm the `PropertyChanged` listeners tolerate a notification per push. `_snapshot` starts as `null!`, so the exposed session id must fall back to an empty string. For going back to live, I'll add a selection-source index that defaults to -1 and a method that resets it and clears both the selected incident and the selected car.

Tests should check four things. An incident removed from `Incidents` is still returned by a query. "OFFEN" and "ABGESCHLOSSEN" split on the closed and decided statuses. Search matches the car number and the description. A mismatched session id yields an empty result.